When a user picks a device type, the chooser dialog shows only the protocol the current device is already using. It should list every protocol the software supports, taken from the global base, and the device's active protocol must stay checked so the user cannot remove it.

Today this action reads the current device name, the active protocol and the flag from param[3] that enables protocol selection. It then builds ChooseDeviceType_Form straight from currentDeviceName and activeProtocol. The dialog is therefore seeded with only that one device's protocol and knows nothing about the rest of the software's catalogue. What I want is for the form to load its protocol list from the global base: dataBase.BaseLocation plus the "OBLEVO" key, with the enabledSelectionProtocols flag passed on as before. The device's active protocol then goes into frmChooseDev.lockedProtocols as a Protocole entry with the device name and the enabled flag set, so it shows but cannot be unchecked.

I need to confirm that the form's constructor and lockedProtocols exist with these shapes, and that locked entries are applied after the base list loads. Setting Owner from parenHEandle stays the same. A test should check that the active protocol stays checked and cannot be unchecked, and that the other base protocols are listed.